Two problems in the console need fixing. First, when the item being viewed has been deleted elsewhere and the user presses Refresh Environment, no view comes back and the refresh button stays disabled, so later refreshes are ignored. Second, the user's preferences are saved on a background thread while the window closes, so the process can end mid-write and leave the settings file empty, which breaks the next start. Both should work reliably.

RefreshEnvironment sets _isRefreshInProgress and disables _refreshEnvironmentControl. It relies on ShowContent's finally block to clear the flag and re-enable the button. A refresh that shows no view never reaches ShowContent. That happens when nothing is selected, when the selected item is gone, or when the save prompt is cancelled. In those cases the flag is left set and every later click returns at once. The simplest place to end such a refresh is after CheckDataErrors and CheckObsoleteVariableErrors. If _contentControl has no controls at that point, I re-enable the button and clear the flag there. I use that check rather than tracking each no-view path separately, because it covers all three cases with one condition.

WindowClosing is an async void that runs Settings.Default.Save() through Task.Run. The close therefore continues before the write finishes. The entry point works around this with a ManualResetEventSlim tied to SettingsSaving, a wait of up to five seconds, and an empty lock on Settings.Default. Mono writes the file in place, so a cut-off save empties it. Saving synchronously in the handler is more direct and lets the whole workaround in the entry point go, along with its using directive. The save cost at close is small.

For tests, the settings test can now assert Saved(!before) straight after invoking WindowClosing instead of polling with Shell.Until. The Saved doc comment no longer needs to mention the pool thread. The refresh test deletes the broken file and the user-targeted layer, then clicks refresh. It waits for the button to be enabled again and asserts that the item is gone and ContentControl is empty.